In the book search window, a search by ISBN for 9788800818102 finds a single book. A user who clicks that book's tick and then presses Conferma e Salva expects that book to be the one confirmed. Today this path is not reliably covered, and it may not end with that book confirmed. The case needs a test that clicks with a real mouse click on the grid, not by setting values directly. The existing multi-row unticking test should keep passing. This matters because selecting a book by its tick is the everyday way users confirm a title.

The existing grid test for multi-row results searches, then clicks the SEL cell of the ALGEBRA UNO row, then calls Tsalva_Click. It asserts that only 818102 ends up in _oSetLibriSel. The click is written inline. It takes the cell's display rectangle and sends button-down (&H201) and button-up (&H202) through Control.WndProc by reflection, with the cell centre packed into lParam. This drives the grid the way a mouse would, so the grid's own checkbox toggling and edit-commit logic run, rather than the test writing the cell value directly.

I now want a second scenario. The search is by ISBN 9788800818102, typed into TxtISBN inside UCercaLibro. The user clicks the tick in the first result row and saves, and 818102 must be confirmed. What the tick state is before the click for a single-result search, and how the form reads it on save, probably depends on code elsewhere in the form. That part still needs a look, and it may need adjusting so the outcome holds. The test pins down only what the user sees: after the click and save, _oSetLibriSel holds exactly 818102.

Copying the reflection and message block into a second test would duplicate fragile code. I am moving it into a small shared helper, Clicca. It takes the grid, a column name and a row index, and both tests use it. The first test keeps its own row lookup by CDPAR and passes the index in. Its behaviour and assertion stay the same. The new test passes row 0, since the ISBN search should yield one row. If that search ever returns more rows or a different order, row 0 could be the wrong book. The assertion on the IdLibro would catch that.

The helper needs the grid to have a handle and a laid-out display rectangle. Otherwise GetCellDisplayRectangle returns an empty rectangle and the click lands at the origin. So the new test shows the form and pumps Application.DoEvents before searching, the same setup the other tests appear to rely on. The comment on the helper explains that it clicks the middle of the cell through the window procedure.